The personnel orders service needs a way to list one person's time bookings on work orders. Today it cannot show, for a given personnel ID, what that person booked: times, quantities, booking type, cancellation and reason. Each row should also carry the operation's text and description, the position's item code, the order's date and customer, and whether the operation, position or order is closed. This gives a per-employee view across production. The lookup should match IDs stored with padding, and bookings with no linked operation, position or order must still appear.

The partial PersonnelOrdersService class already has a method that returns a result. Nothing in it builds a per-person view over production time bookings, yet the PersonnelOrderRow model in BeasBusiness.Models.PersonnelOrders is where that view should land. The time booking entity on beasContext.ProductionTimes probably exposes navigations to TimeOperator, Operation, Position and WorkOrder, so I can flatten them into one row in a single query.

I am writing a private method that returns an IQueryable, not a method that loads a list. That leaves the public methods free to add paging, sorting or extra filters, and everything still becomes one SQL statement. AsNoTracking fits because the rows are read-only. PersId may be null or padded, so I check for null and compare the trimmed value against persId. The caller should trim persId itself. Every navigation can be missing, so I null-guard each one. For text fields a missing navigation gives null. For the closed flags it gives false, written as a conjunction, so the bool properties never receive null. I need Microsoft.EntityFrameworkCore for AsNoTracking. The warehouses service builds its projections through mappers such as GlAccountMapper.FromDbToDto instead.

What remains is public methods in IPersonnelOrdersRepository that use this query, and those methods still need a look. A test should pin down three things. A booking whose PersId has trailing spaces must match. A booking with no Operation, Position or WorkOrder must still come back, with null text fields and false closed flags. Bookings of other people must not appear. It is also worth checking that the WorkOrder.OrderDate and CustomerId types match Beldat and KndId on PersonnelOrderRow.